The scatter chart form still draws through the canvas's old path and state calls, but the rendering canvas it uses now has a different drawing vocabulary. The scatter chart needs to move to that vocabulary, as the radar, column and pie forms are doing, so it keeps building against the canvas. Output must not change: line segments, breaks between segments, rows with no line colour, and per-point markers should all look exactly as they do today.

Today the scatter render saves canvas state with Save and sets a line width of 1.5. For each row it starts a subpath with MoveTo at the first point, or wherever StartsNewSegment says a new segment begins, and extends it with LineTo. If GetLineColor(0) gives a colour, it strokes the path. If not, EndPath drops the path without painting it. Each marker is then drawn between its own Save and RestoreTo. The canvas methods these calls rely on have been renamed on the rendering side. The sibling chart forms are being moved over together, so this file has to follow.

The mapping matches what the radar, column and pie forms use. SaveState replaces Save. SetOrigin starts a subpath. MoveTo now extends the path where LineTo used to. SetFillMode with PenStyle.None replaces EndPath, to discard a path that has no colour. The name MoveTo is now reused with a different meaning, so I have to apply the mapping strictly. A leftover old-style MoveTo would silently join segments that should stay separate. StrokePath and RestoreTo keep their names. I am also adding the StateTrackingCanvas alias for GraphicsContext so this file matches the others, although it is probably not used here yet.

The cases that matter are points that GetPoint rejects, which must still break the line, and rows without a colour. Those rows still need their path cleared, or it would end up in the next row's stroke. A test should render a scatter series that has a gap and a forced new segment, plus a row with no colour. It should check that the stroked segments stay separate, that nothing from the uncoloured row appears, and that the canvas state after rendering matches the state before.